Neighbour lookup on the board is wrong at the edges. A tile on the top or bottom row is reported as adjacent to a piece at the far end of the neighbouring column, and a piece at the very first tile is never reported at all. Neighbour queries should return only the pieces that are truly orthogonally adjacent, so that board logic behaves correctly at borders and corners.

Controllers live in a flattened array, controllersTargetTiles, indexed as x * rows + y. Each of the four neighbour checks only requires idx > 0 and idx below the array length. That has two faults. First, strict > 0 drops index 0, so a controller at (0,0) can never be a neighbour. Second, the vertical checks cannot see row boundaries. When tile.y is the last row, x * rows + (y+1) lands on row 0 of the next column. When tile.y is 0, y-1 lands on the last row of the previous column. Both indices pass the range check, so a distant tile, often a corner, is returned as adjacent.

Changing the range test to idx >= 0 fixes the first fault. The vertical checks also need explicit guards: tile.y + 1 < rows and tile.y > 0. For horizontal moves, the range check seems enough: x - 1 below zero gives a negative index, and x + 1 past the last column goes beyond the length, assuming the array holds exactly columns × rows entries. The test should place pieces on every free corner, then ask for the neighbours of a top-row tile next to a corner, (5,6). It should expect only the controller at (6,6). Before the fix, the wrapped lookup probably also returns a corner piece.